Tapping the button that opens the activity screen from this task jumps straight to that screen without first getting the activity info from the server. The screen reads that info, so the Mystery Merchant tab it should show after a sweep can be missing or stale. The info should be fetched first, the way the main scene's activity button does it.

Right now the handler plays the "CommonButton" sound and goes straight into the `_needPauseUITask` logic, which stops this screen and opens the activity screen. Nothing asks for the activity info first. The activity screen reads that info, so after a sweep meets the mystery merchant the hub may not know about him. I'll issue a `GameActivityInfoReqNetTask` after the sound, the same way the main scene's activity button does. The input block goes up before the request and comes down in `onStop`. The navigation moves into a new `OnActivityInfoFetched` method that runs only when `isSuccess` is true. If the request fails, the player stays where they are with input restored, not on a half-filled screen.

A new test would drive the whole flow. It sweeps a level with the merchant stub overlay, taps the merchant notice's IntoButton, and waits for the hub's merchant panel to become active. Then it enters the shop, checks that four rows list, exchanges item 2, and waits for its `TodayExchangeCount` to reach 1 and the "Whetstone" reward to show.